The debug dump commands (the full hierarchy dump, DBG_DumpBuildings and DBG_DumpExpansions) no longer line up with the dump options that GameDllComponent takes. They still ask for a separate hierarchy option and a components option. As far as I can tell, that option set has been reworked. The commands should work again with the current options. A plain dump should show only the hierarchy, and turning on DBG_DumpComponents should add the components to the output. These console tools are how we inspect the world tree, so they need to keep building and giving the same output as before.

Each of the three dump commands finds the GameDllComponent from the world root, searching toward the leaves, and calls it with "?." so a world without one does nothing. Each builds its options the same way. It starts from EDumpOptions.Hierarchy and ORs in EDumpOptions.Components when DBG_DumpComponents is set. Then it calls DEBUG_DumpHierarchy, or DEBUG_DumpHierarchyOf for the "Buildings" and "Expansions" children. The option names these commands use don't appear to match GameDllComponent's options any more. The set I need to build against has a NONE value and ShowComponents, and probably no hierarchy flag.

My fix is to start each command from EDumpOptions.NONE and OR in ShowComponents under the same DBG_DumpComponents check. I'm assuming the DEBUG_Dump methods always walk the hierarchy, so the old Hierarchy flag is redundant. That needs a look in GameDllComponent to make sure NONE still gives a full tree dump and not an empty one. The three blocks repeat the same option-building code, and a small helper would remove that. I'm keeping the edit in place instead, so the lookups stay untouched, including the difference between how Buildings and Expansions are found.

I'll also search for any other caller of these dump methods that still uses the old option names. A check should cover three things. With DBG_DumpComponents off, each command passes NONE and the output still shows the hierarchy. With it on, the output includes components. A world without GameDllComponent still does nothing and does not throw.